In the confirm component under Branch.OldUI, the header and footer size-changed handlers name their local `gr`, which reads like a leftover and says nothing about what it holds. Give the cast sender a clear name so the handlers are easier to read, with behaviour left unchanged.

Both `Footer_OnSizeChanged` and `Header_OnSizeChanged` cast the sender with `CastObject<View>()`. They return early when the cast yields null. Otherwise they store the view's `Height`, the footer into `_bottom` and the header into `_top`, and then call `OnChange()`. The local is called `gr` in both, and it is unclear what that abbreviation is meant to stand for. The object is simply a `View`, so I'm renaming it to `view`. That matches the type and makes the null check and the height read self-explanatory.

This is a rename of a local only. It keeps the same cast, the same null guard, the same assignments and the same `OnChange()` call, so nothing outside these methods needs adjusting. I'm keeping the existing comment about ignoring non-View senders. I'm not touching the inconsistent indentation beyond the edited lines. A test, if any, would only need to confirm that a non-View sender is still ignored and that header and footer heights still land in `_top` and `_bottom`.